In the student billing editor, the Trocar, Cobrar and Baixar menu actions run on a separate thread. They open modal dialogs and refill the grid, which Windows Forms expects to happen on the window's own thread. The form currently has to force an STA apartment to make this work. These actions should run on the window's thread after the click, like the other forms, so dialogs and grid updates behave reliably.

Today each of these menu click handlers disables mnuJanela and then passes Trocar, Cobrar or Baixar to ExecuteAsync. The constructor sets ApartmentMode to ApartmentState.STA, with a comment saying this is needed because the actions open modal dialogs. That setting only makes the worker thread acceptable for showing dialogs. The actions still touch the grid and other controls from a thread that does not own them. The real problem is that UI work is running off the UI thread, and changing the apartment does not fix that. Other forms across the app are being moved the same way, so I am following that approach.

I will call BeginInvoke(new Action(...)) instead of passing the methods to ExecuteAsync. This keeps the "runs after the click" behaviour, so the menu is disabled and the click event returns before the work starts. With the actions on the window's thread, the ApartmentMode line and its comment no longer serve a purpose, so I remove them. I also update the doc comment on mnuTrocar_Click. Each action's finally block still re-enables the menu. The catch in each handler still covers only a failure to start the action, which with BeginInvoke would mainly happen if the handle has not been created. A test should check that each action runs on the UI thread, that dialogs open, and that mnuJanela is enabled again afterwards, including when the action throws.